In the pet windows, several parameters and locals have vague names like `obj` and `arg1`, so readers can't tell what they hold, for example a bar GameObject or a server result. Give them descriptive names without changing any behaviour, so the callbacks and handlers are easier to follow.

In PetGiftWindow, ClickBar takes a GameObject named `obj`. It null-checks it and pulls a PetBar component from it. The callback passed to CommonApi.PetDrawFromSpecialEventStart names its ServerApiResult argument `arg1` and compares it to ServerApiResult.Success to pick the message. Neither name says what the value is. I'm renaming them to `barObject` and `result`. I'm doing it the same way in the sibling panels: the bags array in PetFoodChooseMenu's ListupGarageStart lambda becomes `bags`, and the local in PetSellConfirmMenu.Create becomes `menu`.

This is a rename only. Every use inside each scope changes along with its declaration, and no signatures change. The lambda parameter names are local to the lambdas, and ClickBar is private, so callers are unaffected. The XML doc comment on ClickBar still says `<param name="obj">`, and it probably ought to follow the new name. I still need to check whether anything hooks ClickBar up by parameter name. There is no new logic to test, so the job is to confirm the code builds and that gift, food and sell flows behave exactly as before.